When I connect and select a 36F device, the motor drop-downs keep showing the motors read at startup from motors.txt. They should switch to the 36F motor list in motors_unit.txt. Otherwise users can't load the right motor settings for that device without restarting the program.

At startup the motor and geometry combos are filled from motors.txt and geometries.txt. The existing test checks this: cmLoadMotorA lists "Motor24V" and "Small" (spaces stripped, two name entries) and cmLoadGeometryB lists "Pole". The lists are built before any device is selected. The device-selection path clears the field data and, when SelectedDevice is set, calls UpdateFieldData(true), but it does not rebuild the motor lists. So whatever a 36F device is meant to read is never picked up. The smallest fix is to call MotorsLoad() at the end of that selection path. Reloading on every selection also lets the lists go back to the generic file when a different kind of device is chosen.

In the test, I extend the startup case rather than add a new one, because it already sets up the files. It also writes motors_unit.txt containing "name=Unit drive". It opens a Dev("") inside a using block, probably the 36F model, and then calls Rig.ConnectAndSelect. Before connecting, the startup assertions must still hold. After connecting, cmLoadMotorB should list only "Unitdrive", which also checks the space stripping. Cleanup has to delete all three files, so the finally block loops over them.